The placement code passes around a restrictions object whose type is called `F2LD`, and that name tells a reader nothing. The class tracks which grid cells a node's center may occupy, with cells measured in grid-spacing units rather than layout coordinates. That unit distinction matters when reading checks such as the one in `TryOffset`. An opaque name hides it and makes the placement and search methods harder to follow and review. The type should get a name that says what it holds, and every signature that takes it should read consistently. Behaviour must stay exactly as it is.

Right now every method in this file that deals with placement restrictions takes a parameter of type `F2LD`. That covers `GetMaxSearchSteps`, `Place`, `MoveIntoBounds`, `PlaceOnLines`, `PlaceFree` and `CollectObstacles`, plus the nested search helpers `FindLineCandidate`, `TryRing`, `TryOffset` and two others higher up in that class. The class has internal fields such as `AreaBounds`, `Obstacles`, `MaximumDistance` and `RestrictToArea`, and its doc comment says it records which grid cells a node center may take, in grid units. None of that comes through in the name, so anyone reading `MoveIntoBounds` or `TryOffset` has to open the class to learn what `restrictions` actually means.

The real problem is the name alone. The logic is fine, so I'm renaming the class to `NodeCenterGridCells`. The name states both the subject, a node's center, and the unit, grid cells. That matches the doc comment and the remark in `TryOffset` that restrictions are tested at the grid center, in grid units. I thought about changing only the parameter names, since some are already `restrictions` or `rectBoundRestrictions`. That would leave the type itself opaque at every other use site, and the parameter names already carry the "what it's for" meaning. The type should carry the "what it is" meaning. I'm keeping the parameter names unchanged so the change stays a pure type rename and is easy to review.

In the file that defines the class, the rename covers the class declaration and its constructor, which currently sets up `Obstacles` and `gridObstacles`. The fields and the comment stay as they are. In this file I'm updating every signature that mentions the type. The method bodies don't name the type directly; they only read members like `AreaBounds`, `RestrictToArea` and `Enabled`. So they should compile unchanged. There are probably other callers that construct or pass this object elsewhere in the project. They need a search and an update too, because the class is `internal` and any reference in the same assembly will break the build until it's fixed.

There are a few edge cases. Null restrictions are still allowed: `MoveIntoBounds` checks `restrictions == null` first, and the other methods presumably keep whatever null handling they have now. The early return in `Place`, taken when edges, labels and nodes are all ignored, doesn't touch restrictions at all. Since only type names change, the `MaximumSearchDistance == int.MaxValue` branch in `GetMaxSearchSteps` and the check in `MoveIntoBounds` should behave exactly as before. That is the `!restrictions.AreaBounds.HasValue || !restrictions.RestrictToArea || restrictions.Enabled` condition. I'll also look for any reflection, serialization or string-based lookup that uses the old type name. It's unlikely for an internal sealed class, but worth a search.

The file keeps other short names too, such as `rNj<RoutingTrack>` in `PlaceOnLines`. I'm leaving those alone for now to keep the scope to one concept. It's unclear what they stand for, and renaming them belongs in a separate, equally narrow change.

For testing there is no new behaviour to check, so the point is to confirm nothing moved. I'd run the existing placement tests and check that placements come out identical. That includes a run with an area-bounded restriction where `RestrictToArea` is true and `Enabled` is false, so `MoveIntoBounds` does its work. It also includes a run with null restrictions. A clean build of the whole project is the main proof that no reference to the old name is left.